The network message parameters and locals across the client code are named `jalvonor`, an unclear word that hides what the value is. This makes handlers like NameChange harder to read and review. They should use a plain, conventional name, and behaviour should stay exactly the same.

NameChange takes a GoodsNameChangeResponse under the name `jalvonor`. It acts only when status is 1. For PLAYER_NAME it writes the new name into every entry of nameMeshs. For GUILD_NAME it passes the name to UpdateGuildName. The logic is fine; the identifier is the problem, because a reader can't tell it is the server message. The same name shows up in many other handlers and request builders, so I'll rename it to `msg` everywhere for consistency rather than pick a different name per type.

This is purely a rename. The conditions, the loop over nameMeshs and the UpdateGuildName call stay as they are. One case needs care: a field named `jalvonorID` on ReqShareMessage is set by the share panels. Renaming that touches the generated message class, so I need to check where it is defined and keep its serialization intact. There is nothing new for a test to cover beyond confirming that everything still compiles and that name-change handling behaves as before.